The membership calculation that splits the range between Minimum and Maximum into halves, quarters and eighths is hard to follow. Its intermediate values have throwaway names like tempVar, tVar and tVar2, and the same short names are reused in several branches for different points on the scale. That makes it hard to see which threshold each comparison checks, and easy to slip when reviewing or changing the membership values. The names should say which point on the range each value is. The numbers this function returns must stay exactly the same for every input.

Right now the else branch finds the middle of the range as Minimum plus half the span and stores it in tempVar. It compares Number against it and then splits whichever half Number falls in. On the lower side, tVar is the point a quarter of the way up from Minimum. tVar2 then splits one of the two quarters either side of tVar. On the upper side, tVar is three quarters of the way up. tVar2 again splits the quarter on whichever side of tVar Number lies. Each exact hit on a split point, and each gap between points, sets a fixed Membership value: 1 at the midpoint, 0.50 and 0.25 and so on below it, 1.50, 1.75 and so on above it.

The arithmetic is fine to read line by line. What's missing is meaning. tVar and tVar2 are declared in sibling blocks, so the same name stands for four different positions depending on the branch. To know what a comparison tests, you have to rebuild the whole nesting in your head. That's the real cost here.

I'll rename by role. tempVar becomes midpoint. Each tVar becomes quarterMark, since it always sits halfway between the midpoint and one end of the range. Each tVar2 becomes eighthMark, since it always halves a quarter. I'm keeping the existing structure and the per-branch local declarations, not moving to shared variables at function scope. The values really do differ per branch, and sibling-scoped locals with the same name are still legal in C#. Folding everything into a table or loop would be a larger rewrite and would risk changing behaviour. That's outside what I want here. I'm also keeping the existing comments and every Membership literal as they are. Whether values above 1 on the upper side are intended is a separate question that still needs a look, and I won't mix it into a naming change.

The main risk is a missed or crossed rename: a leftover tVar in one branch, or quarterMark used where midpoint belongs. Either would fail to compile on an undeclared name or, worse, quietly shift a threshold. I'll check every comparison and every computed mark against the old expression one for one. Nothing outside this block should be affected, because these are all locals.

A test should pin the current output at Minimum plus exact multiples of an eighth of the span across the whole range. It should also cover a value strictly between each pair of neighbouring marks. Those results need to match before and after. That covers every equality check and every strict greater-than check on both sides of the midpoint.